Monetary filter values break the generated SQL when the web server runs under a culture that uses a comma as the decimal separator. Values like totalAmount_1 and totalAmount_2 come out as "12,5", so the SQL text is malformed or holds the wrong number. Amounts and other decimals should always reach SQL in the same dot-based form, whatever the server or thread culture.

The filter string builders format totalAmount_1 and totalAmount_2 with a plain ToString() before passing them to Utils.valNull with the numeric flag set. That call uses the current culture. Under a culture with a comma decimal separator, the value lands in a comma-separated parameter list such as ",@totalAmount_1=12,5". SQL then reads it as an extra argument or a different number. The fix is to format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm keeping string building as it is rather than switching to SqlParameter, even though System.Data.SqlClient is already imported. That would be a much larger rework of how these query strings are put together across many models.

The fields are probably nullable decimals, and a Nullable<T> has no ToString(IFormatProvider). So I'll write totalAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already skips nulls, but the fallback keeps the expression type-safe. The same pattern appears in other models (BillRate, Amount, AmountSecured, ReceivingNumber and similar), so they get the same treatment. A test should set the thread culture to one using a comma separator, build the filter with 12.5, and assert that "@totalAmount_1=12.5" appears in the output.